The repeated-warning summary test waits for log writes with a private polling helper that quietly gives up after about five seconds. When the expected entries never arrive, the test fails later on a confusing assertion. The wait should fail clearly and say what was awaited.

Right now the test calls WaitForCount(written, 2) and then WaitForCount(written, 3). The helper polls probe().Count every 20 ms until a five-second deadline and then simply returns, whether or not the count was reached. On a slow run the Assert.Equal on the three messages then fails with a sequence mismatch, and nothing says that a summary was never written. The test class also has its own copy of a timeout-and-poll loop that the shared host helper probably already provides.

I'll use NativeAgentHost.WaitFor with a predicate on written().Count and a description for each wait: "the first summary" and "the second summary". That way a timeout points at the step that stalled. Its timeout and whether it throws on expiry still need a check. Once both calls are switched, WaitForCount has no callers and can be deleted. The assertion on the three expected lines stays as it is.